Two PRRO state responses compare as equal even when one says the PRRO was deleted with an open shift and the other doesn't, or when their business units differ. Equality should account for both so that a real state change is not mistaken for no change.

PrroStateResponse.Equals compares a long chain of fields, ending with the offline ones up to OfflineSessionsMonthlyDuration. It never looks at IsPrroWasDeletedWithOpenedShift or BusinessUnit. Any code that compares a fresh server response with a cached one therefore misses those two changes. I'll add both to the chain. The flag is a plain value comparison. For BusinessUnit I'll use the static Equals(a, b) rather than an instance call, so that a null on either side is handled. That call defers to the business unit model's own Equals, which still needs a look to confirm it compares by value and not by reference.

Adding fields only makes Equals stricter, so objects that are equal under it still get matching hashes from the existing GetHashCode. It is worth checking whether GetHashCode should also include the new fields, to spread hashes better. The test should build two responses with the same ShiftId that differ only in IsPrroWasDeletedWithOpenedShift and assert they are not equal. A similar case with differing business units would pin down the other field.